Cart autopilot hotkeys, slot hotkeys and similar shortcuts each check for a key press their own way, so "is this key bound and just pressed?" is written several times and could drift between features. The autopilot code also clamps its speed and guards against its enable setting being missing, even though settings are meant to be bound and range-limited when the mod loads. I want all hotkeys to behave the same and be checked in one place. Configured values should be used as set, with limits defined once in the settings, so behaviour is predictable and there is only one place to change it.

Right now `Keys()` in the cart autopilot checks its five bindings (to me, to extraction, to truck, open extraction, select) through a private `Down` helper. The helper returns true only when the entry is not `KeyCode.None` and `InputCompat.GetKeyDown` fires. The slot code repeats the same test inline for each `Keys[i]`. `Drive()` clamps `Cfg.AutopilotSpeed` to between 0.5 and 10 before computing the velocity. The HUD bails out if `Cfg.AutopilotEnabled` is null. That makes a second, hidden copy of the bounds and suggests the config might not be bound by the time `OnGUI` runs.

I'll route every hotkey test through one shared check on `Plugin`. It takes the `ConfigEntry<KeyCode>` itself, so callers pass the entry and not its value. I still need to confirm that this check rejects `KeyCode.None` the way `Down` did, because an unbound key must never fire a job. I'd rather have one shared check than keep a private `Down` in each class. The slot code already shows how those copies drift into slightly different forms.

For speed, I'll use `Cfg.AutopilotSpeed.Value` directly and rely on the entry's declared range. Before I do, I need to check that this entry has an acceptable range at least as tight as 0.5–10. Otherwise a zero or negative speed would make the autopilot move nowhere, or away from the target. `DrivenSpeed` would then report that raw value. The `Mathf.Min(speed, dist / deltaTime)` cap on overshoot stays. Dropping the null check on `AutopilotEnabled` assumes `Cfg` is bound before any `OnGUI` call. The whole block sits inside a try, so a failure would be caught, not crash. The same reasoning applies to the other clamps being dropped alongside this one, such as fill gap, batch size and extra slots. Each of those settings needs a matching range.

Tests should press each configured autopilot key and see the matching job logged. They should check that a key set to `None` triggers nothing, and that select cycles through carts or reports that there is none. A configured speed should reach `DrivenSpeed` unchanged. With the autopilot disabled, the HUD should draw nothing.